The main application window code no longer compiles cleanly once the surrounding projects are reorganised. Several of its calls use the short name `Utils.Utils`, and that name can now resolve to a different `Utils` than the core helper class, or become ambiguous. The affected calls are the designer check, machine-info logging, finding the focused control and locating the download tool. The window must keep behaving exactly as it does today: committing a pending TextBox edit on close or tab close, launching Download.exe from the install folder, and logging machine info after load. Only how those helpers are referred to should change.

BaseApp lives in QUADATO.Harness.AppCore and calls the shared helper class through the partial name `Utils.Utils`. It uses it for IsInDesigner in the constructor, GetFocusedControl in OnClosing, tabDocs_TabItemClose and dotNetBarManager1_MouseDown, LogMachineInfo after the splash screen is gone, and AssemblyPath when building the path to Download\Download.exe. C# binds that leading `Utils` by walking outward through the enclosing namespaces and then the using directives. That works only while the first `Utils` found on that walk is the core helper class. The same file already refers to `Primitives.Utils.UIFormSet`, so more than one `Utils` is around. As the projects get reshuffled, the short form probably binds to the wrong place or turns ambiguous. The other files in this effort hit the same kind of problem with `Connection`, `Property` and alias usings.

I can see two ways to fix it. One is to add a using alias at the top of the file. But aliases are exactly what the neighbouring files are trimming, and an alias can collide again later. The other is to write the whole `QUADATO.Harness.Core.Utils.Utils` at every call, which is noisy. I'll go with `Core.Utils.Utils`. From inside QUADATO.Harness.AppCore, `Core` resolves through the enclosing QUADATO.Harness namespace to QUADATO.Harness.Core. That makes the target unambiguous without spelling out the full name. It also matches how this codebase already writes `Core.Events.EventProvider`. I still need to check that no `Core` namespace or type sits nearer to AppCore and would capture the name first.

Behaviour must not change. The TextBox commit through SendKeys and DoEvents, the BasePropEdit UpdateValue path, the designer flag and the download path all stay as they are. Other files that use the short form probably need the same qualification, so I should search the rest of AppCore. The main check is that the solution builds. A quick run should also confirm that closing with a focused TextBox still commits the edit and that the download tool still launches from the install folder.